During a run the HUD does nothing useful. Score, coins and hp are not shown, and swiping does not change lane. When hp reaches 0, the revive flow throws instead of letting the player choose. Anything that reads whether the run is between stages also throws.

The HUD should work as the run's HUD. It should show the live score, coins and hp, and move the player one lane on a clear horizontal swipe. At 0 hp it should offer three choices: revive by watching a video (only when one is loaded), revive by a purchase showing its price, or give up and end the run. A failed ad or purchase should bring the dialog back.

Today every member that callers reach on HUDWindow throws NotImplementedException tagged "Run issue". That covers both revive callbacks on ReviveDialog, the isTransition getter, PurchaseForReviveFail and ReviveForPurchase. Piece triggers read isTransition, so any trigger during a run throws. So does any ad or billing response that routes back to the revive dialog. The window has no OnStart or OnUpdate, so nothing is bound or drawn.

I want the run half of the window working and the boss half left alone. OnBossWin and RewardForPurchase belong to the combat work, so they keep throwing, retagged "Combat issue". That way a stray call fails loudly under the right name. isTransition becomes a plain public field rather than a computed property. Stage changes are driven from outside the window, so the run code that moves between stages must set and clear it. I still need to look at where that happens.

For the readouts I poll in OnUpdate: total score and coins from KupaoData, and hp from Player.Instance. Events would be tidier, but the existing data classes probably offer none, and three label writes per frame are cheap. One risk is that OnUpdate runs while Player.Instance is null, outside a run. I need to check when the HUD is active.

For lane changes I record Input.mousePosition on drag start over the drag area. On drag end I compare the x offset. Only a move of more than 20 pixels counts: exactly 20 does nothing, and vertical movement is ignored. The sign picks Turn(1) or Turn(-1), so one swipe moves exactly one lane.

The revive dialog is built in OnStart from its root and wires btn_free, btn_buy and btn_giveup.
- The buy label reads the revive purchase's price from ConfigPurchaseDataMgr and divides it by 100 with integer division before appending 元. A price that is not a whole multiple of 100 would be shown rounded down.
- Show toggles the root and sets the free button's visibility from IsAdsReady each time. A video that loads later appears on the next show, and one that is used up disappears.
- The free button marks the ad reward type and asks for the reward video. On success, RewardForFreeRevive calls OnFreeRevive. On failure, the dialog reappears.
- The buy button sets the current purchase and the revive action, then hands off to PluginRequest.Purchase. A failure reopens the dialog. A success calls ReviveContinuePlay on the infinite mode.
- Give up hides the dialog and calls Over.

Neither successful path hides the dialog itself. I need to confirm that ReviveContinuePlay or OnFreeRevive does. I also need to check who first calls Show(true) when hp hits 0.

A test should pin down several things:
- a 20-pixel drag does not turn, 21 does, and direction follows the sign;
- the free button tracks ad readiness at each Show;
- give up hides the dialog and ends the run;
- a failed purchase or failed ad leaves the dialog visible;
- a successful purchase continues play;
- the price label matches the configured price divided by 100;
- isTransition reads without throwing and reflects what the run sets;
- OnBossWin and RewardForPurchase still throw.